Some operations send two DCON commands in a row, but only the second command's result is reported. If the first command fails, or its reply does not start with '!', and the second succeeds, the caller sees success even though the device only took half the operation. The failure of either command should be reported, in both places this happens.

In both two-command branches, cmdErr holds the first command's status. It may be set to 12 when the reply does not start with '!'. After a 10 ms sleep the same variable is overwritten by the doDCONCmd call for cmd2. The second command's status then replaces the first. An existing comment in the first branch even notes that only the second result is returned. The cause is plain reuse of one variable. I could return right after the first failure. But that would skip the second command and change what gets sent to the device. It would also leave the later `cmdErr == 0` handling of resp2 and p.rec behaving differently. So I will keep both commands as they are. I save the first status in a local cmdErr0 right after the first command has been evaluated. Once the second command has been handled, a non-zero cmdErr0 takes precedence.

Edge cases: if both fail, the first error wins, which points at the earlier step. If the first fails and the second succeeds, p.rec still ends up holding resp2 while the reported error is the first one. In the first branch the second call is guarded by !io.isOffline, and the same restore applies either way. The outdated comment has to go. Tests should cover each command failing alone, both failing, and both succeeding, in both branches.